The crossword screen loads its arrow and edit icons, the per-cell picture images and the "missing" placeholder from raw strings built by joining the application folder with fixed backslash-separated names. On setups where such a literal path does not match the file on disk, these loads fail even though the assets are installed. Every crossword image should load the same way the rest of the game now resolves its graphics files.

The crossword constructor builds aPath from AppPath() plus "gfx\crossword\" and passes it straight to Load for the six direction and edit images. In the grid setup, each cell's picture is opened with New Bitmap on g_ImagePath plus imageStr, and when neither candidate path exists it falls back to "missing.bmp" under gfx\crossword. All of these hand the unmodified string to the loader. The fix across the game is to route each image path through the project's FilePath helper. It is already being applied to the scratch surface, the sprite loader, the texture pattern and the menu and options button images. I want the crossword to match. Resolving paths inside one helper is better than adjusting separators or casing at each call site, which would scatter the same logic through every screen.

So I wrap each Load argument and each Bitmap constructor argument in FilePath, including the placeholder fallback. The File.Exists checks on aPath1 and aPath2 still test the raw strings. If FilePath can find a file that the raw check misses, a cell would drop to the placeholder, so those checks still need a look. aPath1 and aPath2 are identical, which makes the ElseIf branch redundant, but that is outside this change. LoadAnimation receives imageStr rather than a full path, and how it builds its path also needs checking.

A test should open a crossword whose cells name installed images and confirm that each cell gets its real bitmap and the arrow icons load. It should also confirm that a cell naming an absent file gets the missing placeholder without an exception.